When the log service does not accept an event-log upload, saving still acts as if it succeeded, so held entries can be dropped without notice. And once saving has failed enough times to give up, it still retries forever. Failed uploads should count as failures, and giving up should stop the retries.

Upload returns whatever WebApi.Log.Current gives back. The new test shows that call returns null when the server gives no answer. So an upload the service never took comes back as a plain null, and Save probably treats it as success and clears the dirty state. I make Upload throw an InvalidOperationException on null. That way the failure reaches Save's existing catch path and is counted against the failure cap. I also note that on the XML summary. I prefer this to checking for null inside Save, because the retry and counting logic already lives in the catch.

In that catch, once the cap is reached the code clears _isDirty and _failSaveCount. It then still calls Log(ex.Message, true), which sets _isDirty again. So the cap never actually stops retrying, and each round adds one more entry. I move that Log call into an else branch, so the failure is only recorded while retries are still allowed. A test should check that a null upload counts as a failure, and that no new entry or dirty flag appears once the cap is hit. Callers of Upload outside Save still need a look, since they now get an exception instead of null.